The heading comparison between two blocks gives wrong results. A negative heading keeps its sign after the modulo, so headings -10 and 170 come out 180 degrees apart instead of 0. Differences near 180, such as 170 versus 10, are also not treated as the small angle they really are. Blocks whose outlines are effectively parallel can therefore be rejected. The comparison should ignore line direction and return the smallest angle between the two headings.

CalculateHeadingDifference_deg reduces each heading with `% 180.0` and returns the absolute difference. In C#, % keeps the sign of the dividend, so -10 stays -10 while 170 stays 170, and the difference is 180. Two lines that lie along the same axis end up looking maximally different. Even with non-negative inputs, the result can be anything from 0 to just under 180. That means 175 and 5 compare as 170 apart when they are really 10 degrees apart as undirected lines. The caller then checks this angle against an accepted tolerance, so parallel blocks can fail that check.

The fix normalizes each heading into 0 to under 180 by adding 180 before a second modulo. I then take the smaller of the difference and 180 minus the difference, which keeps the result between 0 and 90. I keep the change inside this helper rather than adjusting the caller's acceptance check, and I correct both doc comments to match. The caller compares `angle` against an accepted difference and also against "angle + accepted difference". That check still needs a look to confirm it is correct for a result capped at 90. Tests should cover (-10, 170) giving 0, (10, 190) giving 0, (170, 10) giving 20, and perpendicular inputs giving 90.